On the diverse taxes and agreements screen (frmConveniosTaxasDiversos), deleting a tax with the Fatwin integration turned on touches the wrong record. The tax stays active in Fatwin. Instead, the agreement whose id matches the tax's id gets marked as removed. That silently cancels a valid agreement and leaves a tax that should be gone still billable. When Fatwin integration is on, deleting a tax should mark only that tax as removed in Fatwin, with today's removal date. Agreements must stay untouched, even when an agreement happens to share the tax's id.

In the tax-deletion path of frmConveniosTaxasDiversos, when integracao_fatwin is "S", the code builds an UPDATE against the Fatwin database's `convenios` table. It sets `sit` to 'Removido' and `dt_removido` to CURRENT_DATE(). It filters on `id` equal to the first subitem of the selected row in lvTaxas. That id belongs to a row in Fatwin's `taxas` table, so the statement is aimed at the wrong table. The tax keeps its current status, and any agreement with the same numeric id gets marked as removed. It looks like a copy of the agreement-removal statement whose table name was never changed. The non-Fatwin branch deletes from `convenios_taxas_diversos`, and I'm leaving that alone.

The fix is to point the UPDATE at `taxas` and keep the soft-delete semantics: `sit` = 'Removido' plus `dt_removido`. I'm not switching to a hard DELETE, because the Fatwin side already uses status-based removal. The separate pesquisa of Fatwin taxes probably relies on the `sit` column. I'll check that the agreement-removal code still updates `convenios` correctly, and that the tax list reload after deletion filters out removed taxes. Otherwise the list would still show the tax.

The test needs to provoke exactly the collision that hides this bug. With `bd.utilizar.fatwin` set to 'S', I'll open the form for a new protocol, add an agreement (9030006131, value 35,90), switch to the taxes tab, and add a tax (9040006131). In a clean Fatwin database both records get id 1. Then I'll select the single tax, delete it, and close the form.

The test asserts four things:
- No messages were shown.
- lvTaxas is empty after the deletion.
- The Fatwin `taxas` row reads 1|9040006131|Removido|today's date.
- The `convenios` row still reads 1|9030006131|Novo.

Under the old code the last two assertions would flip, so the test pins the fix. Since I'm using a fresh protocol, 2024613004, I also need to add it to the Protocolos constant the class uses for cleanup. That keeps the test's events and records from leaking into other tests.